The download tests build the download dialog themselves, set its full-download and WeatherLink flags by hand, and check a single message. No user works that way. They pick Download, Force Full Download, Full WeatherLink Export or WeatherLink Export from the main browser window, or the automatic timer fires.

I want the download tests to go through those main-window menus and the timer. They should prove that:
- the browser switches to the downloaded receiver and fills its grid;
- a full export with no profile is refused with a message;
- each full export rewrites the files instead of appending duplicates;
- a later normal download appends only new records;
- an unknown receiver stores nothing;
- the timer downloads silently.

Right now the tests call a static Download helper. It opens the station port and constructs DownloadForm directly, setting fullDownload and fullWeatherlinkExport. It shows the form while answering OK, and asserts exactly one message came back. That checks the form's download logic, but it skips everything the main window does around it. It does not check which receiver the browser selects afterwards, whether the grid refreshes, what the Full WeatherLink Export menu says before the real work, or how the timer-driven path behaves. Bugs in those paths would not show up in these tests.

So I will drive everything from a BrowseChannelDataForm opened through the shared UI helper. I will invoke the handlers by name: downloadToolStripMenuItem_Click, forceFullDownloadToolStripMenuItem_Click, FullWeatherLinkExportToolStripMenuItem_Click and weatherlinkExportToolStripMenuItem_Click. The other test classes are moving to the same menu-driven helper, so this keeps them consistent. A menu action can raise more than one message box, for example a note before the result. So "assert single" no longer fits. I am replacing the helper with one that asserts the list is non-empty and returns the last text. Where the exact sequence matters, as in the first plain download, I still compare the whole list.

For the first test, I insert a second receiver, "Another", and set BrowserReceiverID to 11, so the browser starts on it. After the download, the list box should show "Downloader" and the channel grid should have rows. That pins down that a download moves the browser to the receiver it just read. The later incremental download and forced full download keep their existing count checks, now reached through the menus.

The WeatherLink test changes most. With no profile saved, Full WeatherLink Export must answer with a message starting "No WeatherLink export profile". The profile is then set up through the WeatherLink Export menu's dialog rather than by constructing WLExport by hand. I capture the first transmitter entry inside the callback and assert it afterwards. Then I run the full export twice. Both times the first message must be the "Note, to save time…" text, the last must be "3 records exported to the WeatherLink files.", and Exporter_TX1.txt must have 4 lines. A file that grew on the second run would mean the full export appends rather than starting afresh. ISSData for receiver 13 stays empty, because the export writes files only.

Next I move the station clock forward and do a normal download. It reports 5 records, because nothing was stored in the database. The TX1 file must end with 6 lines, two more than after the export. The time stamps (first 16 characters after the header) must be strictly ascending and distinct. That is the edge case I care about: the download must not re-append records the export already wrote.

The unknown-receiver check moves to the end, after the envoy ID is set to 99. Since rows now exist, the assertion becomes "still 5 rows for receiver 13" instead of a zero total. Finally, a new test fires AutoDLTimer_Tick on the browser. It must raise no message box, leave AppGlobals.AutoDLInProgress false, and store the 2 archived records. The usings need System.Collections.Generic, System.Linq and TormeLio.Utilities for AppConfig. Whether the production menu handlers already behave this way still needs checking, especially the file rewrite and the silent timer.